The injected service clients in the StudentApp pages have cryptic names like `xam`, `acc`, `klass`, `newz` and `ass`. They make the pages hard to read and search, and some are awkward in a codebase others maintain. Give them descriptive names across the pages, consistently.

In this page the injected `ClientExam` property is called `xam`. Its only use is the call that loads exams for the student in `State.Id`, which are then ordered newest closing date first. The name says little, and the same vague style shows up across the pages: `acc`, `std`, `klass`, `conso`, `ass`, `fm`, `tr`, `mgr`. I'll rename them to a single `<thing>Client` pattern, so `examClient`, `accountClient`, `reportClient`, `studentClient` and so on, and `nav` for the `NavigationManager`. I'm keeping each name the same everywhere, so a reader can grep `examClient` and find every exam call.

Injection matches on the property's type, not its name, so the DI wiring doesn't change. Renaming is not enough on its own, though. Every use has to be updated in the same pass, or the build breaks. That covers the report page's `this.report` and bare `report`, and the `Edit` handler's `tr.AuthenticateAsync`. Behaviour should be identical, so a clean compile is the main check, plus a quick load of each page that touches these clients. Nothing new needs a test.